Some identifiers in the device communication code are misspelled. The receive path has a local called "incommingPacket", and the send-chunk response class is named "SendChuckResponse". These typos make the code harder to read and search. They should be corrected, with no change in behavior.

In the receive path, the code takes a packet from stream.GetPacket() and turns it into a response through _responseFactory.PacketToResponse. It then logs the packet at trace level along with the parsed response. The packet is held in a local named incommingPacket. That spelling is wrong, and it also breaks searches for "incoming". I am renaming it to incomingPacket at all three places it is used. Because it is a local variable, nothing outside the method can refer to it. The try block, the TimeoutException rethrow and the log message text all stay exactly as they are.

I am also renaming the response class for BASE_CYREZA_BL_SEND_CHUNK from SendChuckResponse to SendChunkResponse. Its file moves to match the new name, and the construction site in the response factory switch is updated. The class is internal, so any remaining references should only be inside this project, though it is worth searching for them. No behavior changes, so the existing tests only need to keep compiling and passing. At most, a test could check that the factory still returns SendChunkResponse for the send-chunk command.